The map report's HTML writer has fallen out of step with the rest of the Compose writers and needs to build again. Every URL it emits (the drill-down redirect, the map's tile and link endpoints, and the asynchronous statistics span) must resolve against the writer's configured root, the same way the other writers now build their links. The map writer must also satisfy the shared writer contract, which now asks each writer to report a version; it has none to give. Finally, references to HttpWriter must unambiguously mean the Dralenex one. Rendered markup should otherwise stay the same.

The map HTML writer builds its URLs with a string extension: the drill-down redirect calls drillDownLink.ToString().AppendPath(). WriteMap puts "/compose/map/html.sys;Tile".AppendPath() and the matching ";Link" path into data-tile-url and data-link-url. The statistics span in the initial response builds its data-content-url by appending the encoded handle to "/compose/html.sys;Statistics?__Map=" and then calling AppendPath() on the result. The other writers are moving to a form where the path is passed into AppendPath on a Root object, so the base comes from the writer rather than from a global string helper. I'll switch all four call sites to Root.AppendPath(...) with the same path strings. The drill-down URL's query string is still built before the call, so only the prefixing changes, and the encoded handle still sits inside the statistics path. I'm flipping the order. The path string goes in as the argument, and the full query string, __Map included, travels with it. Whether Root.AppendPath deals well with a query string already on the path still needs a look, because both the drill-down and statistics URLs carry one.

The writer contract also picks up a version accessor. The RS HTML writer is getting a GetVersion that returns null, and I'll give the map writer the same thing. I could make up a version string, but nothing in this writer tracks one, and null matches what the sibling writer does. Callers should probably read null as "no version". Whatever consumes the value needs checking so it doesn't dereference it without a guard.

On the naming: several files in this set now alias HttpWriter to Dralenex.System.HttpWriter, and another spells out Dralenex.System.HttpWriter and Dralenex.System.HttpUtility in full. The likely cause is that a second HttpWriter is visible through another imported namespace, such as System.Web, so the bare name becomes ambiguous. I'll add the same alias here rather than qualify each use. It keeps the body readable and matches the other writers. Dralenex.System.HttpUtility.QueryStringEncode is already fully qualified in this file, so it needs no change.

Other changes ride along in related files. The RS writer drops explicit <Html> type arguments on WritePage and WriteTitles. The list template adds .ToList() to ExecuteChildren. A table writer is renaming its HighCharts helpers. None of these touch this file, but the whole set has to compile together. I should also search for any leftover string.AppendPath() calls in map code, in case the extension goes away.

A test should render the map with a known root and check the exact data-tile-url and data-link-url values. It should also check the statistics span's data-content-url, including the encoded __Map handle. Another test should trigger a drill-down with one selected row and with several rows. It should check that HttpRedirectException carries a rooted URL with the drill-down parameter joined by commas, and that ItemDrillDownLink is chosen only when exactly one row is selected and that link is set. A small assertion that GetVersion returns null would pin down the contract.